The nView interop wrapper is hard to read and maintain. Simple calls into the native module are wrapped in throwaway local variables, redundant boolean comparisons, if/else blocks that only turn a byte into a bool, and comments about marshalling that say nothing useful. The per-desktop gridlines call also picks its engine setting through a raw numeric cast hidden in a private constant, so nobody can tell which setting is meant. The wrapper should read as plain, direct calls that name their settings clearly. Every public method must keep exactly the behaviour it has today.

Every public method in Nview is a thin forwarder to Module1, but each one hides that behind boilerplate. RegisterNotificationWindow and UnregisterNotificationWindow copy the handle into a local ulong through ToInt64 inside an extra block. WaitForNViewLoad and WaitForNViewUnload store the native byte in a local and then branch to return true or false. GetNviewEnabled compares (ret != 0) with true. SetNviewEnabled and SetPerDesktopGridlinesEnabled first copy bValue into a vcclr_value local. getLastError stores its result before returning it. None of this changes what the code does; it only buries it.

The one spot that obscures meaning is PerDesktopGridlinesSetting, a private constant made by casting 2 to nviewLib.DM_SETTINGS. I want SetPerDesktopGridlinesEnabled to pass the named enum member, dmsPerDesktopGridlines, and to drop the constant. Before I do, I have to check that this member really has the value 2 in nviewLib. If it has any other value, the method would quietly start writing a different engine setting. I'd rather name the member than keep a commented magic number, because the enum is the source of truth and the name documents itself. The doc comment on that method also needs updating, since it currently refers to the private constant.

For converting bool to uint I'll reuse NATURAL_uintFromBool, which showMonGridIDOverlay already uses, instead of the inline if/else that builds mexptemp. That only keeps behaviour if the helper returns exactly 1 for true and 0 for false. The comment there says the bool becomes 1 or 0, but I still need to read the helper to be sure. For the Wait methods and GetNviewEnabled, returning the native result compared with != 0 gives the same result as the branches: any nonzero value is true, not only 1. The existing comments say this, and I'll keep them. The unchecked (uint)nTimeout cast stays as it is, so a negative timeout still becomes a very large unsigned wait. I'm not changing that here, only keeping the comment that describes it.

In SetNviewEnabled, the guard ((NVIsHookEnabled() != 0) == true) != (vcclr_value == true) reduces to (NVIsHookEnabled() != 0) != bValue, and the inner test becomes plain bValue. NVEnable or NVDisable is still called only when the current hook state differs from the requested one. The handle conversion keeps (ulong)hwnd.ToInt64(), so 32-bit and 64-bit processes still take the same path. Registering and unregistering still convert the IntPtr the same way, which matters because removal has to match the value that was added.

The class signatures, the MarshalAs attributes on returns and parameters, and the unsafe modifiers all stay as they are, so callers need no changes. I'll also leave nViewFileVersion and the rest of the class alone. Nothing outside this file should need to change, although I'll search for other references to PerDesktopGridlinesSetting. It is private, so there probably are none.

Tests should fix the edge behaviour in place. The Wait methods and GetNviewEnabled should return true for a native value other than 1, such as 2. SetNviewEnabled should make no native call when the requested state already holds, and exactly one correct call when it doesn't. SetPerDesktopGridlinesEnabled should write setting value 2 with 1 or 0. showMonGridIDOverlay should still pass 1 or 0. A negative timeout should reach the native wait as its unsigned reinterpretation.